Some local variable names in the QTouch view models are misleading or opaque, which makes the file-writing code hard to read and easy to get wrong. In the palette export, the StreamWriter is called as if it were a reader. The InKey manual-edit entry is held in a one-letter variable. Elsewhere in the project, a StringBuilder and a StreamWriter are named as each other, and some lists carry an odd "for_" prefix. I want each name to say what the variable actually holds. The code's behaviour must not change in any way, including the file contents it writes.

In this view model, the method that builds ManualEditModels ends by creating one extra ManualEditModel for the "InKey" entry. That model gets EnlargeEnable false, the enlarge times array, "x1" as its text, a press count of 0, and "0x3FF" for all four sensor values. It lives in a variable called n. Further down, the save routine opens a FileStream for the "_pal.dat" file. It wraps the stream in a StreamWriter named sr, writes "Original Data:" and the shifted-data blocks, then the options text and one line per key, and closes it. Nothing here is broken. The trouble is that sr is the usual name for a StreamReader, and n says nothing at all.

This matters more because of another view model that changes alongside this one. There, a StreamReader called sr and a StreamWriter also called sr appear in neighbouring using blocks, and a StringBuilder is called sw. The line that wrote the builder to the writer read as sr.Write(sw), which looks backwards. I want one convention across the project: sw for a StreamWriter, sr only for a StreamReader, and a descriptive name like stringBuilder, keyInfoList or inKeyModel for anything else. In this file that means renaming sr to sw throughout the save block and n to inKeyModel.

I am only renaming and leave the structure alone. The StreamWriter could move into its own using block, and the explicit Close call could go. But that would change how and when the writer flushes and is disposed, and it would mix a behaviour change into a pure rename. The current sw.Close() before the stream's using block ends keeps the exact flush order, so I leave it as it is.

The edge cases are purely about getting the rename right. Every use of the old name inside the block has to be updated, including the options loop that writes each ManualEditModels[i].Key with its EnlargeText for i below keyCount. The new name must not clash with anything else in scope; I should check that nothing called sw or inKeyModel already exists in those methods. In the other view model, renaming the writer to sw only works because the builder is renamed first, so that ordering needs care. Other files may have similar names and still need a look.

Tests should pin down that output is unchanged. Saving the palette file should produce byte-identical content: the same headings, the same DW lines, the same options text and the same per-key enlarge lines. The InKey entry should still be appended last with the same property values. Building the project is the main check that no old reference was missed.